The car-claxon cutscene is only checked with the default juggler. When the clubs character is equipped, two quick honks should play that juggler's own claxon cutscene. During it, the clubs juggler should turn to face the irritating car as it throws a club at it, and the launched cars should still drive away and come back. This behaviour needs test coverage so it doesn't quietly break.

Today the test calls Start with two honks and expects "Juggler01CarClaxon". It never equips another character and never checks where any juggler faces. To cover the clubs juggler, I load the "Juggler" scene, give and equip "character_clubs" through StoreInventory before Play.Started, and expect "Juggler02CarClaxon". The timeline's effect comes from animation events. I drive it by hand: crossfade Juggler02 into ThrowClubToCar, then press RightLoadBallToThrowToCar on Juggler02 and wait for the turn to settle. Then I check that Juggler02's forward is within 2 degrees of the flattened direction to Cars/Car1/ClubTarget. That direction is offset by (0,0,-2), probably to allow for where the juggler stands. The existing launch, drive-away and return checks stay as they are.

The scene harness is the catch. It hangs each state behaviour on its own child under "States", so tests press events on paths like Juggler01/States/ThrowingBalls. Events from a clip reach the Animator's own object, probably not such children. So I put the behaviours on the juggler's root, drop the States object and the Rig field, and point the juggling test's presses at Juggler01.